Our portable-executable header check reports every file as invalid, including ordinary 32-bit and 64-bit executables and managed assemblies, so anything relying on it can't tell real PE files or .NET assemblies from junk. It should accept genuine PE32 and PE32+ images, locate their CLR/COM descriptor data directory correctly, and still reject files that aren't PE images.

The constructor reads the first 4096 bytes into `header` and then hands `reader` to `ParseHeader`. However, the stream has already advanced past those bytes, so parsing starts at the wrong position. Several constants are also wrong. `MagicDos` is 0x54AD, which is "MZ" with the nibbles transposed instead of 0x5A4D. The NT signature is read with `ReadUInt16` though it is a four-byte value, 0x00004550, so only two of its four bytes are consumed. `ComDataOffset32` and `ComDataOffset64` are 0x0208 and 0x0224, which look like the decimal offsets 208 and 224 written as hex. Any one of these breaks parsing. Together they make `Valid` false for every input.

I'll rewind the stream to position 0 after filling `header` rather than rewrite the parser to read from the buffer. `reader` is already wired to the stream, and the rest of `ParseHeader` reads sequentially. The signature check becomes a 32-bit read. The directory offsets become 208 and 224 decimal, and the skip comment becomes 204 and 220. The `ComDataOffset64` branch and whatever reads the RVA and size after the skip still need a look to confirm they line up with the corrected offsets. A file shorter than 4096 bytes just gives a short `Read`, and truncated headers still end in the catch. Tests should cover one managed PE32 and one PE32+ file reported valid with the COM directory found, a native PE with no CLR directory, and a non-PE file reported invalid.